The interlude event IDs are named after what one listener happens to do with them, not after the story moment that raises them. In the lights handler, for example, COMPUTER_LIGHT_ON actually moves and rotates the computer light when a fist hits the monitor. COMPUTER_LIGHT_FROM_WC fades in the bathroom lights. Other listeners have the same problem, such as ANIMATE_TV_OFF, which shows the puzzle sprite. People writing sequences cannot tell which ID to fire for a given scene beat. Rename the events so each one describes the in-game moment. Every reaction must stay exactly as it is now.

Each case in the lights handler responds to an InterludeLightsEvent ID, but the names describe the light effect rather than the cause. COMPUTER_LIGHT_OFF turns the computer light off. COMPUTER_LIGHT_SCENE_ALPHA_BREAK_COMPUTER_EFFECT adds two LightEffector components to it. COMPUTER_LIGHT_FROM_WC fades in the two bathroom lights. COMPUTER_LIGHT_MAIN_ROOM brings up the office and stair lights and plays a delayed "switchOn". COMPUTER_LIGHT_ON does not turn anything on; it rotates the computer light and repositions it. COMPUTER_LIGHT_BACK restores the original transform. ATTIC_LIGHT_ON, LIVINGROOM_FOCUS_OFF and LIVINGROOM_FOCUS_ON drive the attic and living-room focus lights.

The root problem is that these events are broadcast to several listeners at once. Naming an event after one reaction misleads everyone else, whether they read another handler or write the sequence that raises it. "COMPUTER" alone covers a disconnect, a malfunction, a punch and a repair. The event should say what happens in the story, and each listener then decides what that means for it. So I rename the IDs to moment names. COMPUTER_DISCONNECT, COMPUTER_MALFUNCTION, BATHROOM_ON, OFFICE_ON, FIST_HIT_MONITOR and MONITOR_RESTORED cover the computer and room beats. WALKING_STAIRS_UP_TO_ATTIC, LIVINGROOM_TV_OFF and LIVINGROOM_TV_ON_SNOW cover the rest. I leave the bodies of every case untouched.

I considered keeping the old names and adding comments instead. This file already does that in places, and the comments have not stopped the confusion. I also considered a separate mapping layer from story events to effects, but that adds indirection for no behavioural gain. A straight rename keeps this a naming change and keeps the switch structure as it is.

This cannot be confined to one file. The enum definitions for the lights, shake, animation, camera and movement events have to change together. So do all the other listeners that switch on them. That includes CameraShake, TVSnowController, CharacterActionSelector, LocustsController, DeathByFireStatues, MirrorReflexController, CatAnimation, DeathByArcade, FountainController, ElementsController and CharacterMovement. The MovementType enum currently sits at the top of CharacterMovement's file, and I am pulling it out of there as part of the tidy-up. Wherever it ends up, it must still resolve for CharacterMovement and any other users. Every place that raises these events also needs its references updated, so I will search the whole project for each old name.

The main risk is serialized data. If scenes, timelines or animation clips store these enum values as integers, a pure rename keeps them working, as long as the members are not reordered or given new values. If any asset or Animation Event stores the name as a string, it will probably silently stop matching. I need to check how the event IDs are persisted before renaming. A stale reference could simply mean a light never fades in, with no error.

A test should pin down that each new ID produces exactly the old effect. BATHROOM_ON should still fade the yellow bathroom light over 2 s with no delay, and the white one over 3 s after 1 s. OFFICE_ON should still fire the click at 3.5 s. FIST_HIT_MONITOR followed by MONITOR_RESTORED should leave the computer light at its original rotation and position. The same one-to-one check applies to the other listeners. For example, TV_PUZZLE must still disable the animator and show the puzzle sprite, and FINISHED must still advance the cat's task list.